The driver tests refer to drivers by numbered names such as "003_PIHistoryDriver" and "004_eDNALiveDriver", and a framework comment mentions "(001)". The drivers now go by their plain names, so the tests should start and describe them that way. Otherwise they no longer find what they launch.

Right now the PI history tests call S.StartDriver with "003_PIHistoryDriver" as the first argument and "PIHistoryDriver" as the second. They do this in the constructor with "-e12 -t3", and again in the spindown test. The first argument is probably the folder or project the driver is built in, and the second is probably the executable name. With the numeric prefixes gone from the project layout, that first argument points at something that probably no longer exists. The fix is to pass the plain name "PIHistoryDriver" in both places. I am not adding a lookup that strips prefixes, because that would only hide the old naming.

The same rename applies elsewhere. The Driver constant in LiveDriverTests becomes "eDNALiveDriver". The eDNA call in FrameworkTests changes the same way, and the "(001)" in its summary comment goes. I still need to check how Stack.StartDriver builds its path, and whether any other test or script uses a numbered name. The tests themselves pin this down. The history driver must still report "Connected. Waiting for Query", and on "spindown" it must answer OK and exit within 10.